When a setting is saved and the database write fails, the in-memory settings cache still holds the new value. The rest of the process then reads a value that was never persisted. A failed save should leave the cached setting matching what is stored in the Settings table.

Today the setter writes `settings[name] = value` first and only then calls `connectionFactory.ExecuteNonQuery` with the upsert. That SQL runs an UPDATE on `[WorkPlan].[Settings]` and inserts only when `@@ROWCOUNT < 1`. If `ExecuteNonQuery` throws, the exception propagates, but the dictionary has already been changed. Until a reload, the cache disagrees with the table. The existing comment even says so.

The smallest fix is to swap the order: run the upsert, then update the cache. An exception then skips the cache assignment, and the old value stays. I'm not adding a catch or rollback, because the caller should still see the failure. One gap stays open: if the SQL commits but something after it fails, the cache could be stale the other way. That seems unlikely for a plain dictionary assignment. Whether `settings` is touched concurrently probably needs a look.

A test should make `ExecuteNonQuery` throw, then assert that the cached value for that name is unchanged. It should also cover the success path, where the value is updated.